The roof element answers every question about its state with a fixed "no", and some calls do nothing at all. Asking whether a chimney is referenced always returns false. Adding or removing a chimney reference has no effect. Asking whether a view mutator hid the roof always returns false. Asking to highlight one roof section by showing it see-through does nothing and reports failure. As a result, chimney cut-outs cannot be tracked, hidden roofs report themselves as visible, and section highlighting never shows up. These calls should behave as their names promise.

Right now SetTransparent, IsInvisibleByMutator and HasReferenceTo all return default(bool), and AddReferenceTo and RemoveReferenceTo have empty bodies. Nothing in this class stores chimney references, so I need somewhere to keep them. A list of chimney Guids fits, created lazily through a private property so no constructor or deserialisation path has to initialise it. Storing ObjectGuid rather than the BaseChimney instance avoids holding live object references. Add checks Contains first so the same chimney is never recorded twice. All three methods treat a null chimney as "no reference" and do not throw. SetReferenceToChimney(ch, remove) already exists alongside these. I still need to look at whether it should route through Add and RemoveReferenceTo, but I am leaving it alone here. Whether the list has to survive saving depends on how the element is persisted, and that still needs checking.

For IsInvisibleByMutator, the hide state a mutator sets probably ends up in the element's IsHide flag, so returning IsHide is the simplest honest answer. I should confirm that mutators really do write IsHide and don't use a separate per-view state.

For SetTransparent, I walk all BaseRoofSection descendants using FindChildren(typeof(BaseRoofSection), true). Each section is matched against the incoming RoofSection by casting it to Section and comparing the child's ObjectGuid with its BaseObjectReference. The matched section is made transparent. Every other section is set opaque, so an earlier highlight is cleared. A section with no visualization node is skipped. The method returns true only if some section matched. If the argument is null or isn't a Section, nothing matches, everything is made opaque, and the result is false.

Tests should cover these cases:
- Adding the same chimney twice stores it once.
- Removing a chimney makes HasReferenceTo false.
- A null chimney is harmless.
- IsInvisibleByMutator follows IsHide.
- SetTransparent marks only the matching section, clears the others, and returns false for a section that doesn't belong to this roof.